The `TurnToEnemyWaitForward` movement state misspells "braking" as "breaking" in its constructor parameter and in the field that controls slowing down. This misleads anyone reading the ship AI code. The naming should say braking, with behaviour left exactly as it is.

In `TurnToEnemyWaitForward`, the constructor takes a bool named `breaking` and stores it in `m_breaking`. In `Update`, when that flag is set, the state points `m_relativeDirection` along `InverseVelocityVector(owner)`, which slows the ship. So the flag means braking, and "breaking" is a misspelling that suggests something unrelated. I'm renaming both the parameter and the field to `braking` / `m_braking` and leaving the logic alone.

The parameter is positional and C# callers almost certainly pass it without a name, so other code should not need to change. I'll still search the project for any named-argument use like `breaking:`, because a named argument would stop compiling after the rename. The field is private, so it has no external reach. This is a pure rename, so nothing new needs testing. The existing behaviour where `true` makes the ship steer against its velocity should simply keep holding.